In the map editor, the downward ground check that positions a placed entity skips transparent surfaces, so it behaves differently from the normal placement raycast. Entity placement should respect transparent surfaces consistently, and callers should be able to start entity placement without spelling out the usual snap and tile modes.

StartPlacingEntity currently requires callers to pass both a PlacementMode and a TilePlacementMode. I want to start entity placement from places that only have the Entity and expect the common behaviour. Giving the parameters defaults of PlacementMode.RayCast and TilePlacementMode.Single keeps every existing explicit caller unchanged. Probably a few call sites in other files will drop their redundant arguments. I prefer defaults over a separate overload because an overload would just forward the same two values.

Separately, the position check casts a ray down from 100 units above posCheck and passes ignoreTransparent: true to RayCast. That is the special case that makes this check disagree with ordinary placement. I will drop the argument so the call uses RayCast's normal handling. I still need to check RayCast's signature and its other callers, since the parameter may be reworked alongside this. A test should place an entity over a transparent surface and confirm that it lands on that surface. It should also confirm that calling StartPlacingEntity with only the entity gives raycast snapping and single-tile placement.